The routine that fits a polynomial trajectory to timed X/Y observations has a signature but no body. Today it always reports failure and returns no coefficients, fit error, median uncertainty or path length, so nothing that depends on a trajectory fit works. It should fit X and Y separately as polynomials of the requested degree in time since the first point, weighting each point by its SEMP. It should report the RMS residual, the median SEMP and the length of the fitted path between the earliest and latest times. It must accept points in any time order.

FitBiPolyTrajectory takes P, NumP, Degree and the ByRef outputs Ax, Ay, FitErr, MedianSEMP and TrajLength, but it has an empty body. It therefore returns the default False and never writes its outputs. The signature already fixes what callers expect. I want the coefficients to be in the form CalcTrajPoint takes, so that evaluating Ax and Ay at dT = JD − P(0).JD reproduces the fit. I measure time from P(0) and not from the earliest point, because that keeps the coefficients consistent for any caller that evaluates with the same origin.

I solve the problem as weighted normal equations with weight 1/SEMP². I accumulate sums of W·dT^(J+K) and W·X·dT^J and W·Y·dT^J. MatrixInversion solves them, and I index the arrays from 1, which is probably how that helper expects them. I should confirm this by reading it. I build two identical matrices, MatX and MatY, because the solver probably overwrites its matrix in place. I combine the two solves with And and not AndAlso, so both always run and Ax and Ay are both filled. The alternative is a general routine like BiPolyFit, but that is for surfaces in two variables. Here the time basis is separable and fitting X and Y separately in time is the natural choice.

Several edge cases matter. If NumP <= Degree, the system has too few points, so I return False early. T0 and T1 start at zero, and because P(0) contributes dT = 0, taking Min and Max over all points gives the true earliest and latest offsets even for unsorted input. For this reason the length integration runs from T0 to T1 and not from the first point to the last point. I approximate TrajLength by summing chord lengths over 100 equal time steps, which is good enough for low-degree curves. FitErr is the RMS of the Euclidean residuals over NumP. MedianSEMP comes from Median over a copied array, S, so that P is not reordered. I need to check how Median treats its count and whether it sorts in place. A zero SEMP would make the weight infinite, so the callers' guarantees on SEMP need a look. Callers must size Ax and Ay to at least Degree + 1.

A test should generate points that lie exactly on a known polynomial, in shuffled time order, with varied SEMP. It should check that the recovered coefficients match, that FitErr is near zero, and that MedianSEMP is correct. For straight-line motion it should check that TrajLength equals the straight-line distance between the extreme times. It should also confirm that NumP <= Degree returns False.